The four-day template no longer builds against the shared validation library. That library now names the downward direction `Direction.Below` and the informational result type `ValidationResultType.Informational`, so the template's validation rules must use those names. The rules themselves should check exactly what they check today.

The four-day template sets up its validation with a CellOffsetValidation that requires at least 3 rows between "AllDayRow1" and "StartTime" going downward. It also has a WorksheetCountValidation that allows 1 worksheet and reports at informational severity. These use `Direction.Down` and `ValidationResultType.Information`. The shared enums now spell these `Direction.Below` and `ValidationResultType.Informational`, and other templates are being moved to the new names. The multi-month columns template, for example, goes from `Info` to `Informational`. So this file has to follow. I rename only the enum members. Arguments, messages and severities stay as they are.

I keep the mapping strictly one-to-one. `Down` becomes `Below`, and it does not become some other direction. The check has to stay "the all-day area above the time slot area." One other file switches a `Right` to `Below`, and that is not a plain rename. I'll give the rest of this file a look for other renamed enum members, such as time formats or alignments, before I call it done. A test should confirm that a template with StartTime fewer than 3 rows below AllDayRow1 still gives the error. It should also confirm that an extra worksheet still gives only an informational result.